The ring rows bonus near the bottom of the prize list should show its description text when tapped, as other prize entries do. Today tapping it probably shows nothing, so players can't learn what the bonus does before buying or using it.

The existing prize test opens the prizes with nine red chalices, drags the list down to reach the chalice, sells it, and checks that seven coins are added and the chalice count drops to zero. Nothing yet covers the entries below it. The ring rows bonus sits further down, and its text texture, bonus_Text_texture10, probably isn't drawn when its row is tapped. The likely cause is the tap area or the text-texture lookup for that row in the prize screen's GUI code, which I still need to check before changing it.

Rather than write a new test, I'll extend the existing one and rename it, since the list is already open and scrolled part-way. Two more drags from y 850 to y 50 should bring the ring rows entry into reach. Then a tap at (556, 60) and a 0.02 second wait let one frame draw. The test should assert that Play.Shows finds "texture bonus_Text_texture10". That pins down both that the drag reaches the row and that the tap shows the right text. Two drags might overshoot or stop at the end of the list, so I need to make sure the row ends up under that tap point.